When the shell is shown, the budget grid's column headers show labels that the budget row layout leaves out, such as text over the category name column. The headers should stay blank, as the layout intends, so the budget screen looks right.

The budget grid is configured through its row layout, which probably hides column labels. The grid the user actually sees is a DataGridView hosted inside that control, and it seems to take each column's header text straight from the column, ignoring whether the layout shows a label. So names like DisplayName probably turn up as headers. I want the mapping to carry over the layout's label setting and leave HeaderText empty wherever the layout has no label, instead of clearing headers only in the budget code. Other grids that use the same host, like the register, keep their labels unless their layout hides them.

The test should show the shell off screen, at a manual location far to the right, and pump messages so the hosted DataGridView is built. It should then check that the DisplayName column exists, so the check cannot pass on an empty grid, and that every shown column has an empty HeaderText.